When a coroutine's underlying task finishes, the wrapper goes on reporting itself as Running and stays registered with the manager. It should end itself once its task completes, so that it is unregistered like a stopped coroutine and no longer lingers.

MoveNext switches on m_State. In Running it returns whatever m_Task.MoveNext() returns. Paused returns true without advancing, and Stopped ends it. When the task runs out and returns false, nothing moves the state on, so the coroutine is still marked Running. Per the updated summary, Stop() is what unregisters it from the manager. Because that path is skipped, a naturally finished task never gets cleaned up the way an explicitly stopped one does. The manager probably keeps the entry around, or has to handle a dead "running" coroutine some other way.

So when the task returns false I call Stop() before returning false, and keep returning true otherwise. That reuses the existing stop path and its unregistration instead of duplicating cleanup. Stop() probably should not be called twice for the same coroutine, so I need to check how the manager reacts if it also removes an enumerator that returned false. A test should drive a short task to completion and check that the state becomes Stopped and the coroutine is removed from the manager. A paused coroutine should still stay alive and registered.